When a logged-in user has more than one open cart invoice, adding to the cart and viewing the cart can each pick an arbitrary one. Both should always resolve to the user's most recent open cart, so items don't land in or appear from a stale invoice.

Right now, when a user is logged in, clsAddCart runs a query for InvoiceID from Invoices. It filters on that UserID with inCart='1' and OrderStatus='0', then takes Rows(0) and stores it in Session("InvoiceID"). The query has no ORDER BY, so if a user somehow ends up with several open cart invoices, the database may return them in any order. The row chosen is then effectively arbitrary. clsViewCart has the same query and the same Rows(0) pick, so the two paths can even disagree and show a cart different from the one just added to.

I want to sort by OrderDate descending in both places so Rows(0) is deterministically the newest open cart. Merging or closing the older carts would be a bigger behavioural change, so I'm keeping this to choosing consistently. Ties in OrderDate and null OrderDate values could still leave the choice unclear. Null ordering depends on the database, so that needs a look. A test should give one user two open invoices with different OrderDate values and check that both the add and view paths set Session("InvoiceID") to the newer one.